The query builder produces broken SQL in three cases. Two or more WITH clauses come out as repeated "WITH" keywords. A count query on a paged builder still carries OFFSET, which skips its only row. A parameter at the very end of the text is never substituted. All three should yield valid SQL.

When building the query, the loop over with_clause writes "WITH " before every entry. Two CTEs therefore become "WITH a AS ( ... )WITH b AS ( ... )". Nothing separates the last ")" from what follows either. I want "WITH" only for the first entry and ", " for the rest. I can tell which is first by checking whether query is still empty, which it probably is at that point, though I should confirm that. After the loop I add a single space. Separately, the OFFSET check only tests _Offset > 0. For a count query, which returns one row, any positive offset skips that row, so the count is lost. I will skip OFFSET when count is set.

The parameter regex has a lookahead that needs a comma, whitespace or ")" after the name. A trailing ":name" with nothing after it is therefore left in the SQL as is. Allowing end-of-input in that lookahead fixes it without changing other matches. The test should check that a paged builder's normal query still ends in " LIMIT 10 OFFSET 20", and that GetQuery(true) contains no OFFSET.